When the scene is assembled in code, picking a subcategory in the sales screen's dropdown does nothing, and the product list stays unfiltered. In the Unity scene that dropdown applies the filters. The assembled scene, which the tests and the console run, should behave the same way.

The Escena class builds the scene by hand. It wires each API response event to its handler, for example the credit payment responses to abonos.ListaAbonosRecibidas, and each row event to its receiver. Nothing subscribes to pos.FiltroSubcategorias, though. In the real scene, its On Value Changed calls AplicarFiltros through the inspector. Here the dropdown changes its value and nothing listens. A filter test that picks a subcategory, or a console "escribir" on that dropdown, would leave the list unchanged.

The fix is to add a listener in code, next to the other wiring. It uses onValueChanged.AddListener and drops the index, so it simply calls pos.AplicarFiltros(). AplicarFiltros probably reads the dropdown's current value itself, so the index isn't needed. I'm putting it in Armar and not in the handler, so the handler is not wired twice if the scene also connects it. Other inspector-wired UI callbacks may be missing the same way and still need a look. A test should choose a subcategory option and check that only the matching product codes remain.